The zoom-to-fit-width and zoom-to-fit-height commands in this control can apply an infinite zoom when no document is loaded, because the paper size is zero. Applying that breaks the view. With no document, the commands should leave the zoom unchanged instead of setting a broken value.

Both fit methods compute zoom by dividing the pane size, less 16, by the paper dimension scaled by DPI over 100. The comment in the width method already says that without a document PaperSize is 0, so the division yields infinity, and that a tiny pane gives zero or less. It says neither should be applied. The guard only checks zoom > 0, though, and positive infinity passes that check. So Zoom is set to infinity and ScrollPageOut runs on it. The height method has the same guard and the same hole.

I'm adding a double.IsInfinity check next to the existing positivity test in both methods. I'm keeping the comparison rather than checking PaperSize first, because the guard then covers any non-finite result. NaN (zero divided by zero, when the pane is exactly 16) already fails zoom > 0, so it's covered. Tests should call both fit methods with no document loaded and assert that Zoom keeps its previous value. They should also check that a normal document still gets a positive, finite zoom.